Sentinel enum members are named inconsistently across the project (Error, Null, Non, Unknown, None), and some "None" values actually mean something else. Here, a conveyor replacement mode called None really means placement is refused. The names should say what they mean, and everything should still compile.

In SummonStrategyDistributor, the summon path takes a cursor hit snapshot and asks GetConveyorReplacementMode for a mode. When that mode is ConveyorReplacementMode.None, it returns false. That value does not mean "no replacement needed". It means the summon is refused. As other enums move "None" to mean an empty or neutral state, this reading becomes misleading. So I rename the member to Denied, which states the outcome the check acts on. The only change to the comparison is the member name. The early return and its false result stay the same.

The _conveyorTransportManager field needs its type written as Map.FieldItem.ConveyorTransportManager. Imports are being trimmed, and the short name probably no longer resolves cleanly here. Qualifying the single field avoids adding back a broad using. I still need to find every other use of ConveyorReplacementMode.None, including any switch inside GetConveyorReplacementMode, and update it. A test should confirm that a denied hit still makes the summon return false.